The test player can't see enough of the scene to check some screens. It sets a slider's value even when the slider is hidden, which hides mistakes in scripted runs. Its scene dump also leaves out backing sprites and their size, throb sprites, and playing highlight particles. Tests need all of these to check what the user actually sees.

Right now the slider helper only checks that a UISlider exists at the path and then writes sliderValue. A script can drag a slider that isn't shown, and the test still passes where a real player couldn't do that. I'll refuse with "<path> is hidden" when the target isn't activeInHierarchy. The existing style is to return an error string, so I'll keep that over throwing. I'm using activeInHierarchy rather than activeSelf because a slider under an inactive parent is just as invisible.

The dump walks every object and writes lines for silhouettes, the fader and the box. I'll add a "backing" line with the path and localScale for sprites whose name starts with "Backing". I'll add a "throb" line for objects named ThrobSprite. I'll add a "highlight at" line with world position for any ParticleSystem that isPlaying. Checking isPlaying rather than just whether the component exists keeps stopped emitters out of the dump. The backing names are matched loosely, so I should check the scenes for objects that would match by accident. Tests should cover refusing a hidden slider and the new dump lines showing up, with highlights appearing only while their particles play.